Every call to GetSettings reads the settings file again and returns a new object. When one tool changes a setting, for example by deleting a folder in the Options, other tools that already hold settings from the same service keep the old values until the file is read again. All tools using one settings service should see the same settings, so a change made in one shows up in the others at once.

Today GetSettings checks whether the file exists. If it does not, it returns a fresh BITSettings with the defaults; if it does, it deserializes the file, falling back to defaults when the result is null. Each call therefore returns a different object. SaveSettings writes whatever object it is given, and callers that fetched settings earlier never see the change. That is probably why a folder removed in the Options stays listed by a pick-list browser built from the same manager. I could make every consumer reload after saving, but that spreads the fix across every tool. Keeping one instance per service is simpler. GetSettings reads the file on first use and caches the result, including the default object when the file is missing. SaveSettings also stores the object it is passed, so a caller that saves a different instance still becomes the shared one.

One edge case: if the file changes on disk after the first read, this service no longer notices. I accept that, since the settings are meant to be shared and changed in place. The SaveSettings null check stays ahead of the assignment, so null is never cached. Consumers that depend on getting a private copy each time still need a look. A test should remove a folder from the shared settings and then check that an already-built browser of the same manager no longer lists it.